The vehicle tests only prove that a car can be entered, driven and left. Nothing checks what vehicles are meant to do in a match. Weapon shots and ramming should hurt the other team and spare allies. A wreck should kill its driver and the car should respawn. Leaving the battle perimeter should warn the driver, then kill him. The same car should work in single player against AI. A player who joins later should see drivers in their cars. The entry rules and weapon cooldowns should hold. The test room should also be one the lobby accepts and lists.

Today the helper that makes the test room sets only GameMode, MapName and RoundTime, and lists only GameMode and MapName for the lobby. A test where a second game finds the room through the lobby's Find list probably needs the room to carry the properties the lobby checks: an empty Password and a Version. So I give the room both and list both for the lobby. The other match test helper also gains an empty Password listed for the lobby, which fits a shared lobby rule.

Most of these tests need someone else in the room without starting a second process. I plan a helper that builds a PhotonPlayer with TeamName, Kills and Deaths and puts him into PhotonNetwork's private "actors" dictionary by reflection, so the client treats him as a listed room player. It then calls Match.SyncPlayer and places a "_BatGuys (1)" body owned by his ID. A second process is slower and less predictable, so I keep that for the one test about late joiners. Aiming goes through a Pitch helper that converts degrees into mouse movement using Settings.instance.OriginalSensitivity, negated so that a positive value means down.

The combat test drives a SWAT car. It aims the machine gun at a Mercenary stranger 15 units ahead and expects his hp at or below zero, or his body gone, and one kill credited. Then it rams another Mercenary and expects his hp below 100 while a SWAT ally stays at exactly 100. Next it calls ApplyDamage(150) on the VehicleDamage. That should destroy the car, clear Match.Player, count one death, leave a CarWreck, empty ActiveVehicles, and after about ten seconds put a new Car at the first spawn point. The stranger assertions accept a missing object because a killed body may already be destroyed.

The perimeter test moves the car 10 units beyond -PerimeterHalfSize. It expects the "OUT OF BATTLE PERIMETER" warning with a countdown showing "9", and expects the warning to clear when the car returns inside. A second trip outside should kill the driver after roughly ten seconds. The empty car should stay for a while, then go and leave a wreck. The single-player test boots MotelSP, walks the player to SpCar, enters it and checks the chase camera and SinglePlayerDamage. It then runs down a spawned zombie and expects upgradePoints to rise by exactly KillReward. Leaving the car should put the player near the driver-side exit.

The late-joiner test starts a second game that finds the room, joins team B and gets into the Mercenary car. It checks that the other client prints my soldier at my car's position, and that the vehicle list pairs that game's player view with his car's view. I then turn right and fire until his car is wrecked and I am credited with a kill. The rule tests cover four points. The other team's car is refused until AllowVehicleStealing is set. A second Car is refused while one is active. The Rockets set fires 4 shots, then cools down for 5 seconds. PlayerSync keeps one vehicle per player, ignores unknown IDs, seats listed riders, hands the car to the rider's owner and hides the rider's renderer.

One existing assertion has to loosen. After getting out, I currently assert that the whole players-in-vehicle list is empty. That list is probably static and can hold other riders, so I only assert that my own player's view ID is no longer a key.